Two bugs in the SQL Server schema and permission queries need fixing. The table listing adds a FileTable filter using `is_filetable` for SQL Server 2008 instances. That column does not exist until SQL Server 2012, so the query fails against 2008/2008 R2. Separately, the permission check misspells the `db_ddladmin` role, so members of that role are not recognised as having DDL rights. Both should work correctly.

The table enumeration appends `isnull(sta.is_filetable,0)=0` whenever `Version >= SQLVersion.SQL2008`. FileTables, and the `is_filetable` column on the tables catalog view, only arrive with SQL Server 2012. On a 2008 server the column reference is probably an invalid-column error, and the whole listing query fails. The `isnull` wrapper does not help, because the column must still exist to be bound. The fix is to raise the guard to `SQLVersion.SQL2012` and correct the comment to match. The `temporal_type` check for SQL2016 stays as it is. I assume `SQLVersion.SQL2012` exists as an enum member and sorts between 2008 and 2016; that still needs a quick check.

In the permission statement, `is_member('db_dlladmin')` names a role that does not exist. `is_member` then returns NULL, which `isnull` turns into 0, so db_ddladmin members silently get no credit unless they hold all six sysprotects actions. Correcting the spelling to `db_ddladmin` lets that role grant access on its own, as the comment intends.

Tests should check three things. The generated table query omits the filetable clause for 2008 and includes it for 2012 and later. The permission SQL references `db_ddladmin`.